The shop's gold, diamond and diamond-card pages should be filled from the configuration table the game already loads at startup. That table lists shop items by type, plus a separate diamond-card detail list, and its entries describe each item with a quantity, a price and a discount. The store screen does not yet read those entries, so it cannot show the configured goods. After the change, each entry's coin or diamond amount, its "再送" bonus, its diamond or ￥ price and its discount badge should come from the table. Prices and offers then follow the config rather than a separate source.

Today the store builds its gold grid, its week-card buttons and its diamond grid from three lists on the global user info: m_GoldItemInfoList, m_DiamondCardInfoDetailList and m_DiamondItemInfoList. It reads ItemNum, ItemPrice and ItemDiscount for every gold element, ItemNum and ItemPrice for every diamond element, and only ItemPrice for every week card. A gold item's name is its ItemNum plus "金币". Its "GlodCount" text is "X" plus ItemPrice × 100, and the "再送" bonus is ItemNum minus ItemPrice × 100, hidden when the two are equal. Its diamond cost is ItemPrice scaled by ItemDiscount / 100 and cast to int, and the discount badge shows ItemDiscount / 10 with one decimal, hidden at exactly 100. Diamond items work the same way with a factor of 10 and a "￥" price, and week cards show "￥" plus the price.

Those lists are now filled by the game manager when the config table arrives. It filters the table's ShopItemList by the Gold and Diamond store types and assigns DiamondCardDetailInfo directly. The elements are the config table's own item types, and those name their fields Num, Price and Discount, not the Item-prefixed names the store reads. So the store has to read the new names, or it will not build against the lists it is handed.

I could keep the old names by converting each config entry into the previous item shape when loading, or by adding Item-prefixed alias properties. Both would leave two names for one value and a copy step that can drift from the table. The store is the only consumer here, so I will rename the reads in place and keep every formula, factor and visibility rule exactly as it is. The multipliers (×100 for gold, ×10 for diamonds), the int truncation of the discounted cost and the 100 threshold for the badge all stay the same.

The field types deserve a check before I rely on unchanged behaviour. If Price or Num in the config type is a float rather than an int, then "X" + Price × 100 and the bonus subtraction would format with decimals. The equality test that hides the "再送" text could also miss by rounding. Discount is divided by 100.0f and by 10.0f, so it works either way, but the badge's hiding test is an exact comparison with 100. Positions matter too. The store indexes all three lists by i alongside its prefabs, and the gold items are named "Gold" plus their place. The filtered lists therefore need the table's order to be the intended display order.

Other code probably still reads ItemPrice, ItemNum or ItemDiscount on these lists, for example the purchase path for diamonds and week cards, or any SDK payment call. I still need to search the project for the old names, because anything left behind will not compile. The week-card display uses only the price, but the handler behind buyDiamondCard may read more fields.

A test should pin down a few things from a known gold entry and a known diamond entry. For a gold entry with a given Price and a Num equal to Price × 100, the name, the "X" count and the cost should match, and the bonus should be hidden. When Num is larger, the "再送" amount should equal the difference. A discount below 100 should produce a truncated cost and a one-decimal badge. For diamonds, the title should be Price × 10 plus "钻" and the button "￥" plus Price, and a week card's button should show its configured price.